The restriction group DAO has methods that take a server group or server definitions: the two `Enumerate` overloads, `Connect` and `Disconnect`. Their parameter types are written as bare `ServerGroup` and `ServerDefinition`. That bare name only works while nothing in the Dao namespace shares it. Once DAO classes with those names sit alongside this class, these signatures stop resolving to the model types, and callers passing model objects can no longer compile.

These methods must keep accepting the model types no matter what else is declared in the Dao namespace. Their behaviour must not change.

Today the DAO declares `Enumerate(ServerGroup sg)`, `Enumerate(ServerDefinition sdef)`, `Connect` and `Disconnect` using unqualified type names. Inside `ZenvoNor.ConfigurationManagement.Dao`, a bare name is looked up in the enclosing namespace before any using directive. This file already relies on that split: it writes `RestrictionGroupRelation` for the DAO it gets from `Session.GetDao` and `Model.RestrictionGroupRelation` for the row it builds. If DAO classes named `ServerGroup` or `ServerDefinition` land in this namespace, which the wider change probably introduces, the bare names bind to those DAOs instead of the models. The `.Identifier` accesses in the loops then fail, or callers can no longer pass model objects.

I could keep writing `Model.ServerDefinition` to match the file's existing `Model.RestrictionGroup` style. But `Model` here is a relative namespace reference, and I want these cross-cutting model types to be unambiguous whatever sits beside them. So I spell out `ZenvoNor.Model.ServerGroup` and `ZenvoNor.Model.ServerDefinition`, matching how the base class constrains its helpers with `ZenvoNor.Model.IExtendedParameters`. A using alias would also work, but then a reader has to check the top of the file to know what the name means. I qualify both the parameter types and the `foreach` loop variables in `Connect` and `Disconnect`, since the loop variable would otherwise hit the same ambiguity.

Nothing about behaviour should change. The null checks through `Utility.ThrowNullException` stay as they are. An empty list still creates or deletes nothing. Each relation is still built with the group identifier as the first key and the server definition identifier as the second. Duplicate or missing pairs still go straight to `Create` or `Delete`, as the doc comments describe. Other DAOs in this namespace that mention `ServerGroup` or `ServerDefinition` unqualified probably need the same treatment, and I still need to look through them.

The main check is that the project compiles with the same-named DAO classes present. Beyond that, tests should pin down three things. `Connect` followed by enumerating for a given server definition returns the group. `Disconnect` removes exactly that pairing. Both `Enumerate` overloads still accept model instances and throw on null arguments.